The map test's ship scenario spawns a ship named "Karve", but the scenario is meant to be a Longship. The test should use a ship named "Longship", matching the console walkthrough, so both exercise the same ship case.

The test first checks the status rate and the last status message. It then builds a bare GameObject named "Karve" with a ZNetView and a Ship component, and gives it a ZDO with uid 1001:77. It places the ship at (500, 0, -200) with a yaw of 90 and goes on from there. The object name is the only thing that says what kind of ship this is, so the plugin probably reads the ship type from the object or prefab name. That makes the name part of the scenario. I could instead leave "Karve" and bend the expectations around it, but the intent is to cover a Longship, so the name itself has to change.

The sample walkthrough in MapWorld builds the same ship with the same name, ZDO, position and rotation. I rename it there too so the console run and the unit test stay identical. Everything else about the ship stays as it is: the uid, the position, the angles, and the player being put aboard in the walkthrough. The assertions after this point should keep tying whatever is reported about the ship to this Longship. I still need to look at whether any later expectation depends on the ship's name and so needs updating.